On Mono, the overclocking list lays out its rows and header as if no vertical scrollbar were there. When there are enough cards to need scrolling, the right end of every row, including the "设置" button at the end, sits under the scrollbar. The header columns then stop lining up with the row columns. On first display the rows can also be sized before the scrollbar has appeared. Rows and header should always fit the width beside the scrollbar, on first show and on every later resize, on both Mono and .NET.

At present, LayoutRows works in two passes. First it stacks each child at width 1 and sets AutoScrollMinSize to the total row height, so the panel can decide whether it needs a vertical scrollbar. After ResumeLayout(true) it sizes every row to list.ClientSize.Width minus one, starting from AutoScrollPosition.Y, and invalidates the header. The header's Paint handler draws with whichever renderer applies: OcAllRow when allMode is set, OcCardEditRow when modeSwitch is set, and OcVisual otherwise. All three get Math.Max(1, list.ClientSize.Width), so header and rows share one width. On .NET Framework ClientSize leaves out the scrollbar, so this works.

The problem comes from Mono's scrollable controls. There ClientSize still includes the area the vertical scrollbar covers, so rows and header are drawn across the full panel width and their right edge ends up under the bar. A second problem is timing. Mono seems to decide on and show the scrollbar only after a layout pass has run with a handle. LayoutRows currently runs from SizeChanged, which can fire before the handle exists. So the first real layout can measure a width from before the bar appears, and nothing runs LayoutRows again afterwards.

For the width, I want DisplayRectangle.Width in place of ClientSize.Width. On a ScrollableControl it gives the area left for content once the scrollbar is taken out, and it probably matches ClientSize on .NET when no horizontal scrolling is in play. AutoScrollMinSize has a width of 0, so horizontal scrolling should not widen DisplayRectangle, but I'll check on both runtimes that the width isn't inflated there. Another option is to subtract SystemInformation.VerticalScrollBarWidth whenever VerticalScroll.Visible is true. That needs a branch per runtime and depends on Mono reporting Visible correctly at the time of the call. DisplayRectangle lets the control itself say how much room is left. The header and the row pass must both switch, since the reason for sharing one width is column alignment. Switching only one of them would trade one bug for another.

For the timing, I'll hook list.HandleCreated and queue LayoutRows with BeginInvoke. This gives one extra pass after the handle exists and the pending layout has run, which is when Mono settles the scrollbar. Calling it directly inside HandleCreated would be too early. BeginInvoke is legal there because the handle now exists. The layingOut guard already stops recursion when SetBounds or ResumeLayout raise SizeChanged inside the pass, so an extra queued call is harmless. If the handle is recreated, the pass simply runs again, which is fine.

Edge cases to check: an empty list, where width stays at least 1 because of the Math.Max guard. The row count crossing the threshold where the scrollbar appears or disappears, with rows resizing both ways. A rows-height close to the client height, where the first pass and the second could disagree. Scrolled positions, where Y still starts from AutoScrollPosition.Y. The comment on LayoutRows should say why DisplayRectangle is used, and a short note by the handler should explain the extra pass after the handle is created. I'll look over the other files for anything else that reads list.ClientSize.Width and should use the same measure.

A test should check, under Mono and .NET, that with more rows than fit, each row's Right is at most the DisplayRectangle width and so never reaches the scrollbar. It should also check that the header renderers get the same width as the rows. Another check: after the form first shows and idle messages are processed, row widths equal DisplayRectangle.Width minus one, with no manual resize needed.